The player controller caches the components of whichever enemy, plank or fence the player is interacting with, keyed by that object's instance ID. The two fields behind this are called tempInt2 and tempInstanceID. Those names say nothing about their role, so anyone reading the targeting or plank and fence code has to trace every use to see that one holds the current object's ID and the other remembers the last object whose components were fetched. The fields should get names that say what they hold, and behaviour must not change. A similar vague name in the drag-shot arrow code should be cleaned up as well.

Today every branch that deals with a target follows the same steps. The enemy branch (layer 10), the branch for layers 28, 30 and 20, and the PLANK and FENCE raycast branches each read the GameObject's instance ID into tempInt2. Each compares it with tempInstanceID. Only when the two differ does the branch call GetComponent for the parts it needs: BeeDamage and the Animator, TreantMovement, the plank's Rigidbody2D and PlankRotationFix, or the fence's Rigidbody2D. Then it copies tempInt2 into tempInstanceID. tempInstanceID starts at -1. The comment above the enemy branch already explains that this one cache field is shared across enemies, planks and fences, so switching to a different object always triggers a refetch. Only the names hide what is going on.

I'll rename tempInt2 to instanceID, because it holds the ID of the object being handled right now. I'll rename tempInstanceID to cachedInstanceID, because it records whose components are currently stored. I considered giving each branch its own cached-ID field, since the code is laid out in parallel branches. That would change behaviour, though. Today, moving from a plank to an enemy and back refetches every time, and per-type caches would stop that. The existing comment documents the shared field on purpose, so I'm keeping it shared and only changing names. I also considered making instanceID a local variable, but it is a field today. Keeping it a field keeps the change purely a rename.

The edge cases are mostly about not disturbing what already works. The -1 initial value for cachedInstanceID has to stay, so the very first target always triggers a fetch. Both fields keep the [HideInInspector] attribute and stay private, so nothing serialized depends on the old names. I should still check that nothing else refers to tempInt2 or tempInstanceID, for example through reflection or string lookups. They are private, so a compile is probably enough to catch any stray use. The comment near the enemy branch names the field, so it needs updating to cachedInstanceID. Otherwise it would point at a name that no longer exists.

In DragShot, the Quaternion field q holds the rotation applied to the player's Arrow transform. I'll rename it to arrowRotation in the same spirit. The angle calculation and the assignment through SingletonRefrencee stay exactly as they are.

There is no logic to test directly, but a check should confirm that caching still works. Repeated interactions with the same enemy should not refetch components. Switching from an enemy to a plank to a fence should refetch each time. The ghost animation should still play "ClawAttack", and plank tap guides should still deactivate as before. Arrow rotation while dragging should also still point the same way.